When the grid loses focus while a cell holds a value it cannot accept, the data error is shown and the cell stays in edit mode, but in the OnCellChangeOrLostFocus update mode the row is still committed anyway. A rejected edit should leave the row uncommitted.

When focus leaves the grid, OnLeave exits edit mode on the active cell and ignores the result. It then calls ActiveRow.Update whenever the update mode is OnCellChangeOrLostFocus, the row has DataChanged set, and it is not the add row. If the cell refused the typed value, showed its data error and stayed in edit mode, the row is still pushed to the data source. That commit should not happen while the cell is still being edited.

I will keep the Boolean that ExitEditMode returns and use it as a guard: when it says the cell remained in edit mode, the update is skipped. I need to check that ExitEditMode's return really carries that meaning. Re-reading cell.IsInEditMode afterwards would be the other option, but the return value is more direct.

When there is no active cell, or the cell is not in edit mode, the flag stays False and the update goes ahead as before. The add-row exclusion and the inOnLeave bookkeeping stay as they are.

A test should type an unparseable value into a typed cell and leave the grid. It should then assert that the bound row is unchanged and the cell is still in edit mode. It should also check that a valid value is still committed on leave.